The library has no way to list activities: not the general log, not a user's buddies' log, not a game's log. Users need to fetch these lists with a range. For the game's log, a search query must be sent along with the range.

At present only UserGamesRequest writes its parameters as an object that holds the range plus an optional search list. The search list goes under its string-table key and is written with the connection's session. The planned activities request needs exactly the same body. The general and buddies logs send only the range. The game's log sets a search query in BuildPath and must send it too. Copying the block into a second subclass would let the two drift apart, so I am moving it into ControllerRequest as a protected helper and having both subclasses call it.

The helper has to keep the existing behaviour. It must always write the range from GetRange, and it must skip the search list when GetSearchList returns null. The UserGames kind relies on that, since it sets no query. A test should check three things. A request with no search list gives an object with only the range. A request with a query also carries the search body under the key. UserGamesRequest's output stays the same as before.